In the end view of this connector, when one side of the connection is welded, the top front bolt groups are not drawn at all. Each plate's bolted half should still show its top bolt groups, whatever the other side is, so the end-view drawing stops silently losing bolts.

Right now the end-view routine wraps the top front bolt groups in a check on m_oneSideWelded. When that flag is set, it skips both calls to DrawFrontBoltGroup(m_topConnectedThickness): the first one and the mirrored one after FlipHorizontal. The bottom groups that follow are always drawn. The old comment justifies this by saying the welded side's top bolts are omitted. But the block drops both halves, so the bolted side loses its top bolts as well. One side being welded is no reason to hide the other side's bolts.

I'll remove the condition and always draw the pair inside the existing PushMatrix/PopMatrix try/finally. That keeps the matrix balanced even if a draw call throws. I'll also rewrite the comment. Gating only the welded half would need knowledge of which side is welded, and nothing in this block tells me that. Whether DrawFrontBoltGroup itself already handles welded sides probably needs a look. A test should check that a one-side-welded connection's end view still contains the top bolt groups, and that a fully bolted connection is unchanged.